The integration tests have no coverage for importing the day's Latromi logins. A broken import would go unnoticed, so a test is wanted that feeds a session to the Latromi substitute service and checks that the open session is stored for the right user. The cadastro used by the Globus integration test is also looked up and cleaned by its row number, which probably does not reliably match the row the integration produces. That check and the cleanup should find the record by its CPF code, so leftovers cannot break later runs.

The fixture setup clears group 918 data before each test. It deletes the cadastro row with numero 918040, and the Globus integration test later reads codigosistemaexterno from that same numero. The row is probably created by the integration itself, with a number the test does not control. If so, the assertion reads the wrong row or nothing at all, and the cleanup leaves rows behind. The stable identity I do control is the CPF, 52998224725, which cadastro_continua cleanup already uses through cnpjcpfcodigo. So I switch both the cleanup and the assertion to cadastro.codigo = '52998224725'.

For Latromi I want a test that goes through ExecutarProcedimentoProcessarLatromiLogins. The substitute service accepts posted sessions at latromi/web/api/user-sessions, and I send them with the X-Latromi-IntegrationKey header. I register a session with a unique id prefixed "taltarix-", user "analista", a start of now and an empty end. The empty end should mean a session still open. I key the header as "chave-" plus the session id, so runs cannot see each other's data. Then TrocarAbout points the About configuration at the substitute URL with that same key.

RestaurarAbout has to run in a finally block. Otherwise a failed run leaves the shared About row pointing at the test endpoint. I set ParametroSistema.ProcessarLatromiLogins to false before calling the procedure. I still need to confirm whether that flag is really meant to gate the procedure or only a scheduled trigger.

Cleanup also needs to cover the new table. I delete usuario_sessaolatromi rows where idsessao matches 'taltarix-%'. That clears earlier runs but leaves real sessions alone. The assertion pins down the outcome that matters: the row with my session id exists, has usuario 'analista', and has ativo = 1, since the session has no end. Checking by the exact idsessao, rather than counting rows, avoids false passes when old rows remain. A reasonable follow-up is a case with a filled end time, to check that it is stored as inactive.